The mouse-drag code in the circuit editor casts values that are probably already the right type: pointer coordinates are cast to float, and a PointF is cast to PointF before snapping. The casts add noise and hide the real types. They should go, with no change in drag or snap behaviour.

In the drag handler, `_lastDragPoint` is built from `(float)pt.X` and `(float)pt.Y`. For whole-element moves, `p` is declared as a `PointF` and then passed to `circuit.Snap` as `(PointF)p`. That second cast is plainly a no-op. The first is probably a no-op too, since `pt` is already passed to `circuit.Snap` uncast just above it, and `p` is built as a `PointF` from `pt.X` minus an offset. I want to drop both casts so the code says what it means. The same tidy-up is happening in the FFT graph drawing code.

Before removing the float casts, I still need to confirm that `pt.X` really is a float. I also need to check that `CircuitPoint` has no constructor overload that a different argument type would bind to instead, because then the behaviour could change without any error. If both checks hold, the build should be the sole test. A quick manual check should then confirm that moving a single point and moving a whole element still snap to the same grid positions, and that the intermediate redraw still draws the drag position.